The transform serializer's Save and Load methods use cryptic one- and two-letter locals (t, td), which make the code harder to read and review. Rename them to descriptive names so the serializer is self-explanatory, with no change in behavior.

Right now Save casts the component to Transform into a local named t. It then builds a TransformSaveData from savePass, localPosition, localRotation and localScale. Load casts into t and td and copies those three fields back. The logic is fine. The problem is only readability: t and td say nothing about what they hold, and td in particular is opaque. I'll rename them to transform and transformData, which match the types they come from.

Inside this serializer class, the name transform is probably not a member being hidden. The class appears to be a plain serializer and not a MonoBehaviour, though it's worth a quick check to rule out a warning. The casts, the field assignments, and the as-casts that can yield null all stay exactly as they are, so existing behavior and any null-reference risk are unchanged. No other files need edits, since only locals change. The current save/load round-trip test, if there is one, should still pass and be enough. It should save a transform, load it into another, and compare position, rotation and scale.